In Castle's CheckGameIsReady, the three readiness flags are called first, second and third. A reader has to trace each assignment to learn which check each one stands for. Please give them names that say what they track, with no change in behaviour.

CheckGameIsReady polls three kinds of networked objects: CastleObject, GamePlayer and Minion. For each kind it compares the count found with FindObjectsOfType against a created count, and sets a bool when the found count is at or below the created one. When all three bools are true it sets GameManager's GameIsReady. The bools are named first, second and third, which only records their order. The final condition reads as an opaque triple AND, and anyone editing one check can easily mix up which flag belongs to it.

I am renaming them to objectsReady, playersReady and minionsReady, so each matches its FindObjectsOfType call and the final condition reads as a sentence. I am not restructuring further, for example by returning early or collapsing the checks into one expression. This stays a pure rename, and the `<=` comparisons and the code that runs once everything is ready stay exactly as they are. The flags are local, so nothing outside the method changes. No new test is needed beyond confirming the build still compiles and readiness still triggers as before.